The company maintenance forms use several different form-mode enumerations for the same idea. One form checks an FWK UI mode, others use NORDABEX enums, facade modes, base-form modes or utility modes. This makes the forms hard to read and easy to get wrong: a comparison against the wrong enum can fail without any warning. All company forms should use one shared form-mode type. Add, Edit and View behaviour must stay the same, including how dialogs such as the demographic item editor are opened in Add mode.

In this form, every decision about the current mode is made against `FWK.UI.Utils.FormMode`. There are several such checks:

- The location association box is set up only when `FormMode == FWK.UI.Utils.FormMode.Add`.
- Data loading branches on Add, which fetches the company by `intCompanyID` and copies the fee tables, versus Edit, which reads from `DataSource`.
- `imgGeoCode` is shown only in Edit mode for the logged-in company.
- Add mode defaults the pay method combos to `CorePayMethod.CreditCard` and `CorePayMethod.OtherPayment`, while Edit reads the saved values.
- The budget demographic combo is disabled in Add mode.
- The child `EditDemographicItem` dialog is opened with `FormMode` set to Add.

The sibling company forms each use a different enum for the same property: `NORDABEXEnums.FormMode`, `FacadeFormModes`, `Utils.Forms.FormMode`, `NogsystUtilities.FormModeEnum` and `BaseFormMode`. That is the need: one mode type that the base form exposes and every form compares against.

The risk I care about most is the `.Equals` calls. A comparison with `==` between two different enum types will not compile once the property's type changes, so those sites point to themselves. `FormMode.Equals(FWK.UI.Utils.FormMode.Add)` is different. It boxes the argument and compiles fine, but returns false whenever the types differ. If I missed one, the form would quietly skip the Add or Edit branch that site guards. It would then load no company data or set no pay method defaults in that mode. So I have to change every `.Equals` site, not just the ones the compiler flags.

I am replacing each qualified reference with `FormModes.Add` or `FormModes.Edit` rather than adding conversion helpers between the old enums. Mapping layers would keep the old types alive and keep this silent-mismatch trap open. The other forms get the same treatment. They use the casing they already have, such as `ADD`, `EDIT`, `VIEW` and `AddNew`, so I need to confirm that `FormModes` actually defines each of those names. That also means checking that `ADD` and `Add` mean what each form expects.

One sibling form deserves a careful look. It writes `(int)NORDABEXEnums.NORDABEXEditMode.Insert`, `Update` and `Delete` into the `Mode` column of the payment arrangement row, and that becomes `(int)FormModes.Add`, `Update` and `Delete`. That integer is sent to the server. I still need to check that the numeric values of the new members match what the service expects, or arrangements could be saved with the wrong operation. The `SLIPType` references in the penalty/interest filter are also being qualified through `ControlEnumerations`, and `ShutOff` becomes `Shutoff`. That member name and its value need verifying too.

Beyond compiling, the other forms that open `EditDemographicItem` or set `FormMode` on child dialogs need the same update. Any code that still passes an old enum into a `FormMode` setter is also affected. A project-wide search for the old type names should find them.

Tests should pin down the following:

- Opening a company in Add mode fetches through `FetchCompany`, leaves the budget demographic combo disabled, and defaults the credit card and check pay methods to the core values.
- Opening in Edit mode reads from the bound table and shows `imgGeoCode` only for the current company, where the tax interface is licensed.
- The demographic item dialog receives Add mode.
- On the arrangement save path, the `Mode` integers produced for checked and unchecked boxes in Edit mode equal the values the server previously received.